The alarm statistics report (GetAlarmStatic) leaves out devices it should count. A device with only common alarms, or only urgent ones, in the date range drops out of the list. Alarms that are still open in the real-time alarm table, with no end time yet, are also missed. The report should list every device that had any alarm in the range, with correct common and urgent counts, so that operators see the full picture.

The statistics query unions two sources, 报警_记录表 and 报警_记录表_实时表. It filters both by 开始时间 >= DateFrom and 结束时间 <= DateTo. It then groups by device and 报警等级, pivots into CommonNum and UrgentNum, and keeps a row only when CommonNum != 0 and UrgentNum != 0. That final AND is the main bug. A device needs at least one alarm at each level to show up, so a device with only common or only urgent alarms disappears. The filter is meant to drop devices with no alarms at all, so it should be an OR.

The second problem is the real-time table. Its rows are probably alarms still in progress, whose 结束时间 is empty (the test inserts one with a null end). Comparing a null end time to DateTo is never true, so those rows never count. For that branch of the union I filter on the alarm starting inside the range: 开始时间 between DateFrom and DateTo. The history table keeps its start/end filter, since its alarms are closed. I considered wrapping the end time in an ISNULL, but that only deals with the null case and makes the intent less clear. Bounding on the start time says what I mean: alarms raised in the period.

The test should cover three devices: one with both levels, one with only common alarms, and one with only an open urgent alarm in the real-time table. It should assert all three rows with exact counts and in order, not just a single device.